In the choose-folders wizard dialog, double-clicking an item in the folder tree always advances to the next step or closes the dialog, even when the OK/Next button is disabled. A double-click should do nothing unless OK/Next is currently enabled.

Right now one handler, OkBtnClick, serves both the OK/Next button and a double-click in the tree, and it forwards straight to ChooseFoldersWizardBaseViewModel.TreeViewDoubleClick. A disabled button never raises a click, so the button path is guarded by its enabled state. The double-click path has no such guard, so it bypasses whatever condition the view model uses to disable OK. The view model already exposes IsOkBtnEnabled, which is probably what the button binds to, so that is the natural condition to check.

I'll add a separate TreeViewMouseDoubleClick handler that calls OkBtnClick only when IsOkBtnEnabled is true. I'll also narrow the OkBtnClick comment to the button alone. The XAML double-click event then has to be pointed at the new handler, which I still need to check and change. A test should confirm that a double-click with OK disabled leaves the step and dialog unchanged, and that it still advances or closes when OK is enabled.